The UI Gradient effect only colours correctly when the element's vertices straddle y = 0, as with a centred pivot. With a pivot at the bottom, top or anywhere else, the colours come out shifted or clipped. The gradient should span the element's actual vertical extent, whatever its pivot.

ApplyGradient starts bottomY and topY at 0, then scans the vertices for their vertical extent. If every vertex sits above zero (for example, pivot at the bottom), bottomY never rises from 0. If every vertex sits below zero, topY never drops from 0. So the measured range is wrong whenever the mesh does not cross the origin. The colour pass then computes the lerp factor as (y + topY) / uiElementHeight. That only lands in 0..1 when the mesh is centred on y = 0, where adding topY happens to equal subtracting bottomY.

I'll seed both bounds from the first vertex's y, guarded by end > 0, and normalise as (y - bottomY) / uiElementHeight. That ties the factor to the real bottom edge and keeps a centred element looking as it does now. The empty-list case keeps zeros and the loops do nothing. A test should build quads with a bottom-pivot and a top-pivot and check that the lowest vertex gets factor 0 (topColor) and the highest gets factor 1 (bottomColor).